In the CRM call-telephone table definition, the telphone_ID column is declared as smallint, but it is a foreign key to telPhone.ID, which is probably int. This mismatch can stop the foreign key from being created when the schema is built. It can also leave phone IDs above the smallint range unstorable. telphone_ID should have the same type as the key it references.

The dtCRMCallTel definition currently declares telphone_ID as EnSqlType.smallint with a size of 4 and an FKey pointing at telPhone.ID. The size of 4 already matches an int, not a smallint, so the declaration contradicts itself. SQL Server needs a referencing column and its referenced key to share a type. A smallint column also caps phone IDs at the smallint maximum. My fix is to declare telphone_ID as @int. The same table's own ID column already uses @int with size 4, and neighbouring columns in similar tables already use @int. I still need to confirm that telPhone's ID is declared @int. I could narrow telPhone.ID to smallint instead, but that would risk truncating existing keys and would push the problem onto every other table that references telPhone.

The other columns in this definition stay as they are. telphone_telId stays bigint, pointing at tel_Id, and telphone_Type stays tinyint. Databases already deployed with a smallint column will need a widening alter. Widening loses no data, but the existing constraint may have to be dropped and recreated, and whatever the schema-sync code does in that case needs a look. A test should build the schema from these definitions and check that the foreign key is created. It should also check that a telphone_ID above 32767 is accepted.